This section's code no longer builds against the current business-object and logging APIs. Passing a bare Nothing to ManagerProcedureBO.GetAll and GetByManagerId no longer picks out a single method. LogsController.AddLogsToRow now expects the user's id rather than the user object. The section needs to compile again with unchanged behaviour: loading all procedures in the enterprise edition or only the current manager's otherwise, exporting a selected manager's appointments, and logging deleted appointments under the current user.

The constructor fills _arData with ManagerProcedureBO.GetAll(Nothing) in the enterprise edition and with GetByManagerId(GartaroState.Manager_ID, Nothing) otherwise. The export path calls GetByManagerId the same way for a selected manager. These calls probably fail now because the methods have overloads whose last parameter takes either a connection or a transaction. An untyped Nothing fits both, so Visual Basic cannot choose. The deleted-appointment branch passes GartaroState.CurrentUser2 as the author to AddLogsToRow. Other new code passes CurrentUser2.Id to similar parameters, which suggests the signature now wants the id.

The smallest fix that keeps behaviour is to cast Nothing at each call site to the parameter type I mean. Passing a real connection or transaction would change which database context the query runs in, and that is not what I want. Both overloads should behave the same when given no context, but I still need to check that before I pick one. For GetAll I use IDbConnection. For GetByManagerId I use IDbTransaction in both places so they match. For the log call I pass CurrentUser2.Id. BuildDeletedMessage still gets the whole user object, and the "Удалена запись" text and the manproc_id argument stay as they are.

One edge case is CurrentUser2 being Nothing. Before, a null user was passed along. Now .Id would throw. The new construction-object form guards against this, and I should check whether this path can run without a user. I also need to search the rest of the project for other bare-Nothing calls to these two methods. A test should confirm that enterprise mode loads every procedure and non-enterprise mode loads only the manager's procedures. It should also confirm that a deleted appointment's log row records the current user's id.